The client projects no longer compile against the newer NPOI library we are moving to. The "商务通配置" Excel template download, and similar template exports elsewhere, still use the old NPOI API. That API had factory methods returning concrete HSSF types and color constants like HSSFColor.RED.index. We need these exports to build and run on the new NPOI version. The generated workbooks should stay the same: same sheets, required-column red headers, and the note sheet's black 11-point text.

The download builds an HSSFWorkbook with two sheets. The first is "商务通配置", where row 0 holds the headers "网点编号" and "商务通名称" in red. The second is "重要提示", with one column set to a width of 30720 that holds a styled note cell. The code assigns the results of CreateSheet, CreateRow, CreateCellStyle, CreateFont and CreateCell straight to HSSFSheet, HSSFRow, HSSFCellStyle, HSSFFont and HSSFCell. It also uses HSSFColor.RED.index, WHITE.index and BLACK.index. In the newer NPOI these factory methods are declared to return interfaces from NPOI.SS.UserModel, and the color classes become Red, White and Black with an Index property. So this method fails to compile on the upgrade.

The smallest change that keeps the rest of the method intact is an explicit cast of each factory result back to its HSSF type, plus a switch to the new color names. I could retype the locals as ISheet, IRow and so on, which is arguably cleaner. But the other template exports getting the same migration use the cast style, and staying consistent keeps the upgrade mechanical and easy to review. The casts are always valid here because an HSSFWorkbook only produces HSSF objects. The static ExcelImportExportBiz.indexColumn reset stays as it is. ExcelImportExportBiz.CreateCell's signature needs a look to confirm it accepts the short Index values. Any FillPattern constants elsewhere also need their new enum form.

To verify, I would download the template and open it. I'd check that the first sheet's row 0 has the two headers with the same red/white colors, and that "重要提示" has the black 11-point note in a wide first column. I would also check that a second download in the same session still starts its headers at column 0.